Every test class in the suite opens with its own copy of the same "new process" setup. Each one resets the engine, empties the skill and general-by-money tables, sets the game-start entry point, boots a scene and settles it. The copies have already drifted. The parts tests drop the start-up log, the tutorial tests release earlier generals, and the online tests add opponents first. Helpers for running commands, finding the player's general and recruiting test generals are repeated too. Any change to the boot has to be made in several places. One shared set of helpers is wanted, and each test class should use it.

In this test class a private Boot(scene) resets Engine, clears Skill.SkillTable and General.GeneralByMoney, and sets GameStart.EntryType to EM_GAME_START. It then calls Commands.Boot(scene), runs Commands.Settle(60) and discards the start-up output with Engine.TakeLog(). HostMenuTests has almost the same method, with optional prefs and settle but no log drop. TutorialTests and StoreTests inline the steps, and OnlineTests seeds opponent data before the boot. The differences are real, so one shared Boot needs optional switches: prefs, settle, release, resetFlags, a before callback and takeLog. With every default but settle off, each caller asks for only what it used before.

Here that means the three tests calling Boot need takeLog: true. J54 relies on it most, because it calls Engine.TakeLog() after a purchase and must see only that frame's lines, not the boot noise. The default for settle is true, which matches the old unconditional Settle(60). The scene argument already matched. Set stays local because no other class shares it. Importing the shared helpers with using static lets the call sites keep the bare name Boot. OnlineTests defines its own Boot(params string[]), so it has to call Play.Boot explicitly. StoreTests keeps a string-returning Do that wraps the shared one.

Behaviour should stay the same. The existing tests are the check: J54 still has to find only the campaign-finish and purchase lines in its log, and the others have to behave as before.